When a request in the HTTP fetching class fails, it waits a fixed half second before trying again, no matter how the rest of the program paces its visits to the site. That pause should follow the same visit interval the application already uses elsewhere, so pacing is tuned in one place and retries don't hit the server faster than normal traffic. The retry counter is also just called `i`, which says nothing about what it counts. It should have a clear name, and retry behaviour should otherwise stay the same.

Today `GetContent()`, `GetContent(data, referer)` and `GetBytesContent(data, referer)` all share one integer field, `i`. On success they reset it to 0. On failure they close the response if a `WebException` carries one, increment `i`, and if `i < 5` sleep a hard-coded 500 ms and call themselves again. So a failing request is attempted at most five times in total, with the counter shared across the three methods on a given instance. The problem is that 500 is a literal of its own. Everything else in the app spaces its visits to the site with a global setting, but a burst of failures retries on a separate, faster rhythm.

I'll replace the literal in all three catch blocks with `Global.Visit_SPAN` and not add a new constructor argument or retry-delay field. The retry pause and the normal visit spacing should move together, and a second knob would only drift. I'll rename `i` to `retries` everywhere it is reset or incremented. The `< 5` bound and the recursive retry stay exactly as they are. I'll call `Thread.Sleep` unqualified, so I need to check that the file imports `System.Threading` and add the import if it doesn't. I also need to confirm that `Global.Visit_SPAN` exists and has a type `Thread.Sleep` accepts, either milliseconds as an int or a `TimeSpan`.

A test should check four things. A failing request is attempted five times and then takes the else branch. The wait between attempts matches the configured visit span. A success resets the counter, so a later failure again gets its full set of retries. `GetBytesContent` still returns the result of its recursive call.